Other Spacejack code, which is being written or ported against a different naming scheme, expects names in the Spacejack constants class and in the mode and phase holders that the class does not provide. Examples are a win mode, the deck size, the number of starting cards, the minimum bet, the timings of the intro, walk and shuffle animations, and where a bet goes on the table. Today that code does not build. The wanted outcome is that it builds and refers to the same values the game already uses, so there is one source of truth.

Right now SpacejackConstant holds values such as PHASE_PLAYERS_ARRIVE, PHASE_DECK_SHUFFLE, CARDS_IN_DECK, PLAYER_COUNT, MAX_HAND_SIZE, DEAL_COUNT, BET_INCREMENT and a group of animation tick values, all under their existing names. The SpacejackMode and Phase classes in the Game namespace are empty. Callers that use the other names, such as DECK_SIZE, START_CARDS, MIN_BET or SHUFFLE_TICK_MILLIS, and mode names like INTRO, DEAL and REVEAL, have nothing to bind to. That is the whole gap.

I define each new name as an alias of the existing constant rather than copying its literal value. That way a later change to, say, CARDS_IN_DECK also changes DECK_SIZE. Renaming the existing constants would break whatever already uses them, so I keep both sets of names. Some values do not exist yet and need literals: MODE_WIN is 3, and the pot destination is x 15, y 19, to the right of the middle of the table. I define PLAYER as 0 for the human seat. START_CARDS is DEAL_COUNT / PLAYER_COUNT, which is integer division. If DEAL_COUNT is not a multiple of PLAYER_COUNT, it rounds down without warning, so that needs a check. I also need to confirm that MODE_WIN's value 3 does not clash with an existing mode value.

SpacejackMode maps NONE to MODE_EXIT, INTRO to MODE_INTRO, DEAL to MODE_GAME and REVEAL to MODE_WIN. Phase maps SHUFFLE to PHASE_DECK_SHUFFLE, PLAY to PHASE_START, and DEAL, DRAW, BET and REAP to the matching PHASE_ constants. A useful test asserts that each alias equals its source constant, that START_CARDS times PLAYERS does not exceed DEAL_COUNT, and that the mode values are all different.